On the pre-mission loadout screen, a weapon cell cannot show the player's own state for that weapon, and it does not refresh when another weapon is picked. The screen's weapon-loadout analytics also need each cell's weapon name. Cells should stay in sync and report their weapon.

Today `MapArmoryUpgradeCell`'s init subscribes to `OnUpdateBluePrint`, stores the ammo callback, runs `setData` and then `setUI`. The cell draws only from the data it is given, not from the player's session copy in `gameSession.armoryData`. So it cannot reflect things like ammo gained during play. Its `setUI` is private, so the loadout screen cannot ask it to redraw after another selection. Nothing on the cell exposes the weapon name that `LevelScreen.UpdateAnalytics` wants.

I'll look up the session entry with `armoryData.GetArmory(data.objectCode)` inside init, before `setUI`, so the first draw can use it. I'll keep it hidden from the inspector because it is runtime-only. Rather than making `setUI` public, I'll add a narrow public redraw method and a name getter that returns `armoryData.objectName`.

I still need to check a few edge cases. `GetArmory` may return null for a weapon the player lacks, and `setUI` must cope with that. The name getter only works after `setData` has run.

`LevelScreen` must call the redraw on its cells when the selection changes. It must also pass the cell's name to `UpdateAnalytics`. Tests should pin three things: the session entry matches the cell's object code, a redraw reflects the current selection, and the reported name is correct.